The realm window's chapter tab (its second tab) doesn't work for a player entering the game. It doesn't reflect the chapter targets reached or the rewards taken, so a finished chapter's progress and claim button are wrong and its red point doesn't light. I want a finished chapter to show full progress (2/2 for chapter 1) with a "领取" button. Claiming should send the reward request and then show "已领取" once the server answers. A locked target's go button in a later chapter should show that function's tip.

Several things stand between login and a working chapter page. The login handler fills the realm practice data but never passes the chapter targets reached (RealmFinishTargets) into pool.CombatUpData, and never refills RealmAddAttributeID. GameManager creates AnalyzeManager but never initialises its logics. EAnlyzeLogicState.CAN_GET_REWARD is 0, but the chapter flag that RealmPanel and RealmRootUI light the red point for is 1, and 0 is a chapter not done. So a claimable chapter is compared against the wrong value.

My fix is to make CAN_GET_REWARD match the flag the code already checks, which is 1. I'm not rewriting each comparison site. I also call InitLogics right after AnalyzeManager is constructed, and fill CombatUpData from the login data when RealmFinishTargets is non-empty. An empty list leaves the data as it is.

The test in P7RealmRootTests needs to go through the real UI. It opens the realm window from the main menu and switches to the second tab through its OnClick, then waits for the Progress label. It then checks the progress text with its colour markup, the name of chapter 1, and the claim label. Clicking claim must send CG_CombatUpGetReward_Ask with CurSectionID 1, and the label must then become "已领取" from the server's flag 2. Selecting chapter 2 and pressing its target's go button must show tip 30050045, because that target's function (68, TunShi) is locked. Claiming changes server-side state, so the finally block sends GC_Sync_MD for index 490 with data 1. That is probably meant to put the flag back to claimable for later runs. The block then closes the window and waits for it to be gone, even if an assertion fails.